The ticket-printing code in PrinterSelector is cluttered with casts that add nothing: the payment type and item quantity are cast to the types they probably already have before they are passed along. This makes the code harder to read and hides the real types. The noise should go across the affected handlers, and printed receipts must come out exactly as they do now.

Right now PrinterSelector casts doc.IdTipoPago to int before calling ParsearTipoDePago, in both the HTML ticket build and the Graphics-based printing path. It also casts item.Cantidad to decimal before FormatearDecimal. PrecioUnitario and ValorTotal already go to FormatearDecimal with no cast, which suggests Cantidad is decimal too. The comparison doc.IdTipoPago == 0 also reads like a plain int. So these casts are probably no-ops that only make a reader wonder whether a conversion or truncation is happening. I still need to check the declared types in the model classes. If IdTipoPago were nullable or a long, or Cantidad a float or double, dropping the cast would either fail to compile or pick a different overload. Removing them only makes sense once I've confirmed the types already match the parameters.

The same cleanup belongs in the other handlers. ServiciosHandler and ServicioOperadorHandler cast Minutos and IdServicio. ApiController re-casts a JSONNode that the loop variable already types. FormulariosHandler uses a needless base.gameObject. None of this should change behaviour. A test should check that a printed document with a nonzero payment type shows the same "Tipo de pago" text, that a zero payment type gives an empty string, and that quantities are formatted exactly as before.